In the loop that reads the graphics adapter's "AdapterRAM" value, the loop variable over each management object's properties is called `obj`. That name hides that it holds a property, and the type checks on its value read awkwardly. Rename it so the intent is obvious, with behaviour left exactly as it is.

The method walks each management object in `moc` and then each entry in `mo.Properties`. When an entry's Name matches the "AdapterRAM" key, it checks the runtime type of its Value. It returns 0 for a string array, a string, a bool or null. It casts to `result` for uint, UInt64 (through ulong to long) and Int64, and otherwise falls through to an else branch. The iteration variable is named `obj`. That is vague next to `mo`, and it reads as if the loop yields the management object itself rather than one of its properties. I'm renaming it to `property` so every `.Name` and `.Value` access states what it touches.

This is a pure rename inside the loop's scope. The conditions, their order, the casts and the zero returns all stay as they are. The new name must not clash with any other identifier in scope, which the compiler will confirm. No new test is needed. Any existing check of the returned memory size should pass unchanged.